The macro cycle classes in the ISO analyzer Cycles namespace, such as G965_ChipsBreaker, G905, G907, G923, G935 and G951, can only be extended by editing their large attribute-heavy source files. They need to accept extra members from separate source files. G965_ChipsBreaker also has to keep compiling and keep its tool-compensation warning unchanged once new members live alongside it.

Right now every cycle is a plain `class` derived from `MacroFunctionBase`, so all of its code must sit in one declaration. I want them declared `partial` so companion files can add to them. In G965_ChipsBreaker, `InterpreteParameters` reads the compensation from `AxisMovement.GetToolCompensationCorrection(AxisMovement.GetCurrentTurningDataChannel(this))`. It types the result, and the default it compares against, as `Data.Movements.EnumToolCompensation`. That short `Data.` prefix only resolves while nothing closer in scope is called `Data`. Once the class can receive members from other files, a `Data` member or type is probably going to shadow it. So I spell the type as `ISIS.ISOAnalyzer.Data.Movements.EnumToolCompensation` in both places instead of depending on lookup order.

Behaviour must not move. The warning still fires only when the compensation differs from the enum default, and interpretation continues afterwards. Apart from G907_ManagementAxis, the other cycles only gain the `partial` modifier. G907_ManagementAxis also changes how `InterpreteFunction` starts, and that still needs a look. A test should check that G965 with a non-zero K and active G41/G42 still warns, and that it stays silent under the default compensation.